Stage buttons in the town stage list show their lock indicator the wrong way round: unlocked stages get the lock icon and locked ones do not. Unlocking a row also forces the stamina-clear, population-clear and boss markers on, even for stages that are not bosses or not cleared. Each row should reflect its real stage data.

The lock handling sets `lockIcon` active with `!isLock`, which is simply inverted. It also drives `staminaClear`, `populationClear` and `bossSprite` with `!isLock`. So whenever a row is unlocked, all three markers turn on, whatever the stage data says about boss status or clear state. I want the lock icon to follow `isLock` directly. The three markers should only be forced off when the row is locked. When it is unlocked they keep whatever the data-driven setters chose. I am not reproducing the data logic inside the lock path, because that would duplicate the rules that already live elsewhere.

This only works if the lock handling runs after the data-driven setters. In the stage-data setter, `questState` is assigned before `isBoss`. The quest-state setter probably triggers the lock update, so a later `isBoss` assignment could turn `bossSprite` back on for a locked row. I will move the `questState` assignment to after `isBoss`, so that locking has the last word. Other callers of these setters still need a look. A test should check four things. A locked boss stage hides `bossSprite` and shows `lockIcon`. An unlocked non-boss stage keeps `bossSprite` hidden. An unlocked stage hides `lockIcon`. Clear markers appear only when the stage data says the stage was cleared.